The test suite has no way to drive the game from its start through the lobby. Each test that covers Steam sign-in, the Steam error panel or the lobby's character list would have to set up the Steam environment, start the host, seed the server's accounts and wait for the client to connect by itself. Tests need a short, shared way to reach a known lobby state so these flows can be checked reliably.

Today the harness has helpers such as GreyImage and Logs, but nothing that starts the game. Lobby tests need two entry points. The first is a plain start, with or without a Steam user. It sets STEAM_USER and STEAM_ID, or clears them to null, then points Resources.root at Data and calls Host.Start. The second is a signed-in start. It also fills GameServer.accounts for the Steam id with characters built from compact "Race#Gender#Class#First#Last#level" strings, and runs frames until NetworkClient.active. I keep the id in a constant so tests can compare it against the displayed SteamID text and the authenticator's username.

Sign-in takes about five seconds of game time, so the loop has a cap of 600 frames. It then waits a short extra moment and asserts that the client is active, so a stalled connection fails at that assert and does not hang. Clearing the variables with null matters because the test process reuses its environment between tests. A small Find<T> by object name keeps the assertions short. The tests should pin down three things: the Steam labels and avatar, the error panel and empty accounts when Steam is absent, and the characters listed in the lobby.